The main window's menu command handlers still work with the old property-information user data type when they fetch the property list and pass it to the feature screens: the ShufukuMaster, output, InputIfc, CheckFuseigo and DataUsedCheck handlers, the FNSS read handlers, and the comparison flow. The property grid, the property list binding and the other-property preview now deal in the property-management type, so these handlers no longer line up with the data they hand over. Every one of these commands should fetch and pass property-management records, so the whole client uses one type and builds again. The unused using directives should go too.

Most menu handlers in this partial view class follow the same pattern. It builds an empty UdtBukenInf, wraps it with ModelUtil.GetRoUdtBukenInf, calls DbTableAccessManager.NetUdtBukenInfQuerySelectByPk with DObjAdminInfo.ReferenceMode, and hands the resulting IEnumerable<UdtBukenInf> to a screen's static Execute method. The Execute targets include R550_001_ShufukuMaster, R555_001_ClearMasterHaita, B130_001_InputIfc, R510_001_DirectBuken, R620_001_OutputBukenFile, W030_001_SettingKeisanJoken and R595_001_CheckFuseigo. The two FNSS handlers call NetUdtBukenInfQuerySelectOrderBy with a WSCriteria built on a UdtBukenInf and sorted by the PK_BukenInf buken-number and func-kbn columns. The comparison flow calls the select with no reference mode and then projects each row through TranslateToUdtBukenHikakuInfList.

The rest of the view has already moved to UdtBukenKanri. The grid casts ActiveDataItem to it, bukenList is deserialized as IEnumerable<UdtBukenKanri>, bindList is an ObservableCollection of it, and readBukenExecute in the other-property screen takes it. So activeBuken, which these handlers pass to B130_001_InputIfc and R595_001_CheckFuseigo, is probably typed UdtBukenKanri now. The lists built here still use the old type, so they no longer match either that field or the screens' Execute signatures. That mismatch is the root of the problem.

I am keeping the change mechanical: I swap the type argument and the seed instance in every call. I considered adding a conversion layer from UdtBukenInf to UdtBukenKanri at each call site. That would leave two parallel types in circulation and duplicate the mapping, when the data-access helpers can be driven by the new type directly. I am leaving the method names unchanged, NetUdtBukenInfQuerySelectByPk and GetRoUdtBukenInf, and so are the PK_BukenInf column constants. That only holds if those helpers accept and return UdtBukenKanri, or are generic over it, so I still need to confirm their signatures. I also need to check that the column constants still map to fields of the new type. The var declarations will pick up whatever those helpers return.

Beyond this file, several things need a look. Every Execute method named here must take IEnumerable<UdtBukenKanri>. R600_004_DirectFNSSBuken must take the ordered list. TranslateToUdtBukenHikakuInfList must exist as an extension on the new type. Some of the feature screens probably need their own parameter types updated in step. While I am in the file I will drop the using directives that nothing references any more, for NotBindObject, ShuboManager, ExceptionManagement, Util, the ErrorManager namespace and the DebugMonitor namespaces. I must confirm each one is truly unused so nothing stops resolving.

On edge cases, the handlers that check bList.Count() <= 0, or bukenList.Count() and checkBukenList.Count() > 0, keep that logic untouched. An empty result from the new type must therefore still mean "no properties" in the same way. ReferenceMode is still passed wherever it was before, and the comparison flow still omits it. If the new type's ModelUtil projection sets different read-only flags, screens that write back could behave differently, and I need to watch for that.

Tests should pin down the following. Each menu command still opens its screen with the full property list ordered as before. The FNSS handlers still sort by property number, then function kind. InputIfc and CheckFuseigo receive the active grid row. With an empty property table, the guarded paths still take their empty-list branch. Finally, the solution must compile cleanly with the reduced using set.